The success value of E_MessageResult has a different name in different places: NoErrors, Ok, Done and MessageResultOK. Code that reads board driver results should use one agreed success name, OK. Then every caller tests success the same way and the code builds against one enum definition.

Right now this file judges the manual-commands-settings calls by comparing the cast VCmdResult's eResult against E_MessageResult.NoErrors. That covers WriteManualCommandsSettings, whose comparison is the return value, and GetManualCommandsSettings, whose comparison decides whether _ManualCommandsSettings is rebuilt from the result. Nearby files compare against Ok, Done or MessageResultOK for the same purpose. The enum is settling on a single success member, OK, so the old names probably stop existing and these comparisons would no longer build.

I am only renaming the member in each comparison, not adding aliases or helper methods. The logic stays the same: true on success, false otherwise, and _ManualCommandsSettings is still replaced only when the read succeeds. Other files in HERO_CTX, including one that names the enum as HERO_VirtualDrv.E_MessageResult, need the same edit. I still need to look for leftover uses of the old names. A test should pin down that a driver result of OK makes both the read and the write report success, and that any other value leaves the cached settings unchanged.